Flying enemies have two problems. Burning damage only lands every fifth frame, unlike the death check, which runs every frame, so fire hurts them less often than expected. Their fly speed is also overwritten whenever the animator's move speed is set. Fire damage over time should apply every frame, and setting the animator speed should leave the fly speed alone.

In FlyingEnemyController.Update, the call to ApplyFireDamage under isFireDamageOverTimeEnabled sits inside the `Time.frameCount % 5 == 0` block. So a burning flyer takes fire ticks only on one frame in five. That throttle exists for targeting, facing and platform checks. Damage-over-time should not depend on it. I'll move the fire call out of that block so it runs every frame next to the IsDead check, and update the summary comment to say that burning and the death check both run every frame. Whether ApplyFireDamage scales its damage per call or by elapsed time still needs a look, because running it five times as often changes the total damage if it assumes a fixed tick.

The second issue is in SetMoveSpeed. It writes both flySpeed and enemyAnimator.MoveSpeed, and the Start comment even describes walk speed being applied twice. SetMoveSpeed should only drive the animator. The fly speed should come from SetWalkSpeed alone, so a later move-speed change for animation can't silently change how fast the enemy travels. I'll drop the flySpeed assignment there and rewrite the Start comment to match. In Start both calls still receive 1.5, so the starting values are unchanged.

A test should check two things. First, that a burning flyer takes fire damage on frames that aren't multiples of five. Second, that calling SetMoveSpeed leaves flySpeed as SetWalkSpeed set it.